When an interrupted calibration is resumed from its partial results file, the oven should only be driven to the temperature points that are still unfinished. Returning to points that already have results wastes a long oven soak and needless thermal cycling.

The recovery test cuts the results file just before the "COMPENSATION POINT:,40" line and runs the calibration again. It then checks only the file contents: one "INITIAL CALIBRATION," line, and compensation points 0, 40 and 60 each appearing once. A run that sends the oven back to 20 °C and 0 °C, and then skips or dedupes the rewritten results, would still pass those checks. So the real cost, soaking the oven again at points that are already done, is never checked. I suspect the resume path probably skips the writing but not the setpoint commands, and I still need to look at it to be sure.

I am pinning the actual oven behaviour through the simulated bench. After the rerun I take bench.State(), slice from "history" to the first ']', and require that it ends with 25.0, 40.0, 60.0, 25.0. That means the ambient setpoint, then only the unfinished 40 and 60 points, then ambient again. Matching on the end of the list rather than the whole list lets the first, uninterrupted run come before it without affecting the check. If the test fails, the resume logic has to skip the setpoints whose results already exist in the file.